Two instances of this model class that Equals treats as equal can still produce different hash codes. Their Path, Parent or Hash can differ in ways Equals ignores. This breaks dictionaries and hash sets that rely on the model. GetHashCode must stay consistent with Equals.

GetHashCode currently mixes WorkspaceName, Path, Hash, Mtime, Ctime, Size, Type, Parent, PathKey and ParentKey. The doc comment itself admits that Path, Parent and Hash are not compared by Equals in the same way. So two objects that Equals considers equal can hash differently. That violates the hash contract, and lookups in HashSet or Dictionary will silently miss. I could try to make the hashing of those three fields match whatever Equals does with them, for example a normalized or case-insensitive comparison. But that would duplicate that logic and risk drifting again. I will simply drop them. PathKey and ParentKey are probably the normalized forms that Equals compares exactly, so they should still separate entries well enough.

After the change the hash covers only fields Equals compares exactly. I also need to rewrite the doc comment so it states that. Hash distribution gets a little weaker, but correctness matters more. A test should build two instances that differ only in Path or Parent casing, or in Hash, that Equals says are equal, and assert their hash codes match. It should also check that both land as one entry in a HashSet.